The chat assistant leaks GDI resources. Each time the category buttons are rebuilt, the old buttons and the fonts made for each one are never released. Every owner-draw paint also leaves a new font and string format behind. Over a long session this can exhaust handles or make the app unstable. Release these resources properly.

BuildCategoryButtons calls contentPanel.Controls.Clear(), which detaches the old buttons but does not dispose them. Per the comment I'm writing alongside, each button gets its own Font. Neither the controls nor those fonts are freed. I first copy the controls into an array, since Clear empties the collection. After clearing, I dispose each control and then its font. I read the font before disposing the control. A control's Dispose doesn't dispose a Font that was assigned to it, so I free that font separately. I should still check that no button falls back to a shared or ambient font, because disposing that would break other controls.

The draw handler creates a font and a StringFormat on every paint. When the item is selected it overwrites the font with a bold one, which orphans the first. I dispose the old font before reassigning it, and I dispose both objects after DrawString on the truncated early-return path and on the normal path. A using block would be tidier, but the reassignment makes explicit disposal simpler. To test, rebuild the buttons repeatedly and repaint selected items, and check that the GDI object count stays flat.